The generated briefing page links to a stylesheet and an icon, and nothing checks that those files actually sit in the source folder beside it. A missing file means an unstyled page or a broken icon. The stylesheet should also style the own-flight and own-roster sections.

The tests in xbrief.Tests run the generator on sample briefings and check the HTML it returns. Nothing looks past the page to the files it points at. If a stylesheet or icon is renamed, or never ships, every current test still passes, and the page quietly breaks. The page probably marks the user's own flight and roster with the classes ownflight and ownroster. If style.css has no rules for them, that highlighting never shows.

I'll add one test that runs Run on briefing.txt and collects every href value with a regex. It resolves each value against the src folder, found by going up four levels from AppContext.BaseDirectory, and asserts that the file exists. The failure message is the link itself. The test then reads style.css and checks that it contains the .ownflight and .ownroster selectors. Scanning every href, rather than naming files one by one, means new links are covered without editing the test. A plain substring check on the CSS is enough to catch a missing rule. The test does assume the href values are plain relative paths.